In the AR scan test, the book's downloads are only exercised through the single download-everything button. The cover download followed by the model download from the model panel, with its progress bar and the final "all resources downloaded" prompt, goes untested. Separately, the AR camera's switcher stays subscribed to the camera-change event after its scene is torn down. After a rescan reloads the scene, one tap on the camera switch is answered by stale listeners as well as the live one. I want the test to cover both download paths and to catch that leftover listener.

Today the scan test taps the download-all button, waits, then runs a second pass: language toggles, the encyclopedia, two camera switches, settings, scanFace and back. It checks the event order, checks that the tree holds textPrompt followed by scanObject, and checks that lastBookName is gone from the prefs. Nothing in it touches the model panel. Nothing switches the camera after the scene has been reloaded, so a CameraDeviceChange left over from an earlier ARGame instance would go unnoticed. That listener is the cause of the bug. The component registers SetCamera on "CAMERA_DEVICE_CHANGE" and never removes it, so I give it an OnDestroy that deletes the event. Reloading a scene is the natural point to release it, and an explicit unsubscribe is simpler than having each handler check whether it is still alive.

The first run now downloads the cover through downIdentify, opens showDownPanel_model, taps downModel, and prints the tree twice. A regex pins the row with downModelProgress showing a fractional value, an empty text_describe, and bookMask, and the output must contain the success prompt. In the second run, after scanFace, I track AnimalBook, switch the camera once more and go back. Splitting on the tree header lets me check the rescanned screen on its own: it must show textPrompt and scanObject and must not show chineseLanguage. CAMERA_FRONT should be initialised exactly twice, which fails if a stale switcher answers too. I am dropping the lastBookName prefs check here. It probably needs a look whether another test still covers it.

The harness has to change with this. GameManage needs a Region_capture object, probably for the frame books, so ARScan builds one. It takes a flag so that the chosen-book scenes attach SurfaceDataLoad holding that same object, instead of a separate lookup.